Several scripts loop over every object tagged "Touvlo" with a loop variable called `velone`. The name has nothing to do with what the loop walks over, which makes these handlers harder to read and follow than they need to be. The door-click handler in `TouchTheDoor` also reaches objects through a `.gameObject` hop that adds nothing. I want the loop variable named after what it holds, used the same way in every script that has this loop, and the door handler simplified. Gameplay must stay exactly the same.

Today `TouchTheDoor.OnMouseDown` goes through every object returned by `GameObject.FindGameObjectsWithTag("Touvlo")`. For the one whose `Touvla` component has `isselected == 1`, it places the object at the door. If the `unityGameObjects` list on "Boole (1)" is empty, the object goes to a fixed position on the mat, its rotation is reset, and its `BoxCollider` size and center are changed. If the list already has entries, the object is stacked 0.096 above the y of the last one in the list. In both cases the object is added to the list, its material goes back to `theOldMaterialtouvla`, and its `Touvla` component is destroyed. The loop variable is called `velone`, and the meaning of that name is unclear. What it actually holds is one tagged "Touvlo" object, usually carrying a `Touvla` script.

The other handlers use the same loop pattern and the same odd name: `boxaway`, `Touchplatform2`, `touchvareli`, `TouchPlatform`, and the deselect branch inside `Touvla`. Each of them resets the material and sets `isselected = 0` inside a try/catch. I'll rename the variable in all of them together, so the codebase calls these objects one consistent thing. Anyone searching for the loop will then find the same wording everywhere.

I'm choosing `touvlo` as the name because it matches both the tag string "Touvlo" and the `Touvla` component. That ties the variable to the domain word already used in the comments and identifiers. A more generic name like `obj` or `go` would be shorter but would say less. I'm leaving the surrounding logic alone: the repeated `GameObject.Find("Boole (1)")` lookups and the bare catch blocks stay as they are. Changing those would alter runtime behavior and belongs to a separate, deliberate piece of work, not a readability pass.

In `TouchTheDoor` the loop variable is already a `GameObject`, so `velone.gameObject` simply returns the same object. I can drop that hop on the position, rotation, collider, renderer and `Destroy` calls, and on the `unityGameObjects.Add` call. The result is identical: the same object is moved, the same reference is stored in the list, and the same component is destroyed. The other scripts already call `GetComponent` directly on the variable, so they only need the rename.

Edge cases to keep in mind. The new name must not clash with any existing field or local in these classes. `touvlo` differs from `theOldMaterialtouvlo` and `theOldMaterialtouvla`, and C# is case sensitive, so it does not collide with the `Touvla` type either. Everything inside each try block still throws for objects without a `Touvla` component and is swallowed the same way, so the iteration behaves the same. In `TouchTheDoor`, the inner `moveTo` locals stay scoped to their branches exactly as before.

Since this is meant to change nothing, the main check is that the project compiles. Beyond that, the door flow should behave as before. Select a brick and click the door: it should land on the mat with the adjusted collider. Select and click again: the next brick should stack on top of the last one. After each placement the material should be restored and the `Touvla` component removed. Clicking the platforms, the box and the barrel should still deselect every tagged object and restore its material.